The Udon wrapper for IxvoDorduct.Equals(IProduct) filters only the product it is called on. The IProduct argument is passed to Equals exactly as read from the heap. Both sides of the comparison should go through the same filtering so the equality result is consistent and not skewed by an unfiltered argument.

Right now the Equals extern reads the product from the first parameter address and runs it through _filter.ApplyFilter. It reads the other IProduct from the second address and hands it straight to product.Equals. The comment there says outright that only the product is filtered. That asymmetry means a filtered value is compared with a raw one, so the result can depend on which side was filtered. The simplest consistent fix is to apply the same filter to the argument too. I'll call _filter.ApplyFilter(ref other) on the IProduct local before the comparison, and update the comment to match. I'm not adding a separate comparison path. ApplyFilter probably has an overload for IProduct, since the filter already handles product types, but I still need to confirm it compiles against the interface type.

Edge cases are a null argument and an argument the filter replaces or rejects. Whatever ApplyFilter does with those, the comparison now sees the filtered value. A test should put an IProduct on the heap that the filter alters and check that Equals reflects the filtered value. It should also check that comparing a product with itself still writes true to the third address.